In FileReadLineAll, the local that holds the FileStream opened on the target file is named IstrmReader. That name suggests a reader or an interface, yet the variable holds a plain FileStream, and it sits right beside strReader, which is the actual StreamReader. This makes the open, wrap and close logic harder to follow. Rename the local so it says what it holds. Behaviour must stay exactly the same.

FileReadLineAll declares two locals. strReader is a StreamReader. IstrmReader is the FileStream returned by File.Open with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. The stream is opened, wrapped in the StreamReader with the caller's encoding, and then closed and disposed in three places: on the success path before returning true, on the fall-through path before returning false, and in the exception handler. The name IstrmReader is misleading. The "I" prefix usually marks an interface, and "Reader" makes it sound like the StreamReader. I want to rename it fileStream, which matches its declared type.

This is purely a rename inside one method. Every reference has to change together: the declaration, the File.Open assignment, the three null checks, the StreamReader constructor argument, and the three Close/Dispose pairs. I am not restructuring the method into using blocks, even though the repeated manual cleanup invites it. Doing that would alter control flow and disposal order, and it belongs in a separate change. The local is not visible outside the method, so no callers need updating, though I will still search the file for any other IstrmReader occurrences. A test should confirm unchanged results. It should return true with the expected sFileData for an existing file, false for a missing file or an empty path, and the file should not stay locked after either outcome.